The `Collection` class carries stray empty statements: doubled semicolons after assignments and calls, and a lone semicolon right after the opening brace of `updateScoresForAllWorks`. They do nothing, but they clutter the code and may trigger compiler warnings. The cleanup must not change any behaviour.

In `Collection`, the constructor that takes `param_coherence_section_id` ends its assignment with an extra semicolon. `updateScoresForAllWorks` opens with a bare semicolon after its brace, and inside its loop `work.updateScore()` is followed by a second one. These are empty statements, and they are probably leftovers from editing. I'll delete only the extra semicolons and keep everything else as it is. The body still calls `insertOrUpdateVote` with `jm.MemberId` and the vote for each work, then calls `updateScore`. After the loop it sets `Score` and raises `OnPropertyChanged("ScoreAverage")`.

Elsewhere, `pb_PasswordChanged` in the windows code gets a matching tidy-up. It casts `pb.DataContext` to a `JuryMember` local that is never used, so that line goes as well. The change is purely cosmetic and needs no new test. Existing behaviour around vote propagation and score averaging should just compile and work the same.